The FDM Defaults component still produces its old flat list of settings: rapid speed, feed speed, temperatures, z-hop, extruder sizes, retraction values, start and end G-code, and so on. The rest of the pipeline has since moved to a split model with separate Machine and Process data. As a result, the component has no clean way to turn its inputs into the settings object that the builder, processor and simulation now use. We want the Defaults component's values to go into the Machine and Process parts so that existing definitions keep working. Where the legacy inputs overlap with newer ones, the newer values should win.

FdmSettingsData is already built from an FdmMachineData and an FdmProcessData, and downstream code reads settings.Machine and settings.Process. The Defaults component, though, still collects a long flat list of arguments. Some of them are superseded duplicates: allowFlipCurves/sortCurves next to allowFlip/sort, and retractDistance..unretractSpeed next to the *Mm and retraction/unretraction speed values. layerHeightAdjustment and specificSpeedActive no longer have a home.

I'll add a constructor on FdmSettingsData whose parameter names match the component inputs, so the call site reads one-to-one. It chains to the existing (machine, process) constructor rather than duplicating field assignment. The machine side gets kRapidSpeed, kZAxisSpeed, a single FdmExtruderData at index 0 with the nozzle and filament diameters, ePos, the start and end G-code lists and homeBeforePrint. It leaves the null/false slots as they are. The process side uses named arguments for clarity: kSpeed goes to feedrate, initZHeight to safeClearance, safeZHeight to zHop, and zHopMin/zHopMax to the z-hop bounds. eMode maps to mode, zHopMode and zHopKeyword to entry and exit strategy, and extrusionRatio and extrusionLengthFactor to the degenerate factors. The modern allowFlip/sort and *Mm retraction values win. The legacy parameters stay in the signature so existing callers compile, but they are intentionally unused, and I'll say so in the doc comment.

Alongside this, the processor worker and the component helpers need to accept a SettingsGoo holding FdmSettingsData as either machine or process input, by unwrapping .Machine or .Process. FdmProgramBuilder and FdmSimulationData get (machine, process) overloads that wrap into FdmSettingsData. Null G-code lists pass straight through, and I'll check that FdmMachineData tolerates them.

A test should build settings through this constructor and assert the following. Feedrate equals kSpeed. The single extruder has the given nozzle and filament diameters. AllowFlipCurves follows allowFlip rather than allowFlipCurves. The retraction amount comes from retractDistanceMm and not retractDistance. Feeding the resulting SettingsGoo into the processor should yield the same machine and process.